When the advanced-mode list changes, only some screens react. The device, site, fleet and comm-settings view models each listen for that message under a different messenger token, so many never hear it. Every one of them should receive the same advanced-mode update and stop receiving it when torn down.

Each view model registers for ObservableCollection<AdvancedMode> under its own token. This base device view model uses ADVANCED_MODE_CHANGED. Others use Normal, Any, Persist, AdvancedMode, ViewModel_AdvancedModeListUpdated, AdvancedModeChanged, UpdateAdvancedMode or IposDeviceAdvancedOptionsChanged. The messenger delivers a message only to recipients whose token matches the token it was sent with. So whichever token the sender uses, most of these handlers never fire. Rather than adding more registrations per token, I am moving every one of them to a single token, MessengerType.AdvancedModeChange. The code that sends the advanced-mode change still needs a look, because it must send with this same token.

Unregister has to use the same token as Register, or the messenger keeps calling torn-down instances. In this class, both the constructor's Register and the sealed Uninitialize move together. The constructor comment that names the token also needs to name the new one. The same pairing applies in every other file I touch that unregisters; the files using Normal and ViewModel_AdvancedModeListUpdated only register. A test should send one advanced-mode change on the new token and check that every view model's handler runs once. After Uninitialize, the same send should reach none of the ones that unregister.